Egonet analytics events are cleared only when the send callback runs, which causes three problems. A second send made before the reply arrives sends the same event again. An event set in the meantime can be wiped out. Callers also cannot tell right away that the event has been taken. Pending data should be consumed the moment it is sent.

Right now SendPendingData encodes m_pendingData and then calls ServiceCaller.CallEgonetServiceMethod. The callback, on success or failure, is the only place that sets m_pendingData to null. Until that callback runs the event is still pending. Another SendPendingData call would encode and send it a second time. A SetPendingData call made during the request would be erased when the reply comes back. I'll clear m_pendingData right after encoding and before the service call, and leave the callback empty. That way a failed event is still dropped rather than retried, a send in the meantime does not send it again, and a newly set event waits for the next send.

The test in Game.Tests currently pumps until m_pendingData is null, and that only passes after the server replies. Now it should assert straight after SendPendingData that m_pendingData is already null. After that it pumps until m_server.Egonet.Events.Count is 1 before it checks the single sent RaceStart event and its fields.